While a text atom is being edited with the text tool, the atom is hidden but its selection frame stays on screen around the invisible atom. The frame should disappear while the atom is hidden and return once editing ends and the text is shown again.

Today OnSelectionChanged hides the frame only when nothing is selected or the selection is a BasePlainGeometryCard. Otherwise it shows the frame. OnRendering re-checks only whether OwnerCanvas still has the same SelectAtom. The text tool hides the atom while it edits, and the selection itself does not change, so neither check notices. The frame keeps tracking an atom the user cannot see. I will treat any selected atom whose Visibility is not Visible as having no frame. I will apply this in OnSelectionChanged and in the per-frame OnRendering guard, which sends control back to OnSelectionChanged so Hide runs. Checking visibility is more general than special-casing the text tool, and it covers Hidden as well as Collapsed.

The frame does not bring itself back on its own. Once the atom is hidden, OnRendering is probably no longer running after Hide. So when the text tool finishes editing and redraws the atom, it must call OwnerCanvas.RefleshSeletion so the frame is evaluated again. Tests should check three things: the frame hides when the selected atom becomes invisible while still selected, it reappears after editing ends, and a visible selection still shows its frame.